The loot tests cover Autoscan, gacha cubes and the gumball, but nothing that happens once loot reaches an extraction point. The example level has no extraction points, so extraction cannot be exercised in tests at all. Extraction pay should follow the active economy event's rate. Delivered loot should count toward the player who carried it in. Each extraction point should take its share of the quota, which grows on later levels. The safety net should respawn loot at free valuable volumes when the level's loot is gone. These rules decide a run's money and quota, so regressions there should fail loudly.

Today the loot tests start at Autoscan and never touch extraction. The example level's loot furniture only lays out tiny-to-big valuable volumes in two rows and the HUD's discovery marker holder. There is no extraction point or extraction room for loot to go into. So the first thing I need is two extraction points in that furniture, at x of -20 and 20. Each gets a trigger box child on the RoomVolume layer whose RoomVolume is marked as an extraction room. Valuables that settle inside it should then register as being in extraction, just as in a real level.

For pay, I want to pin how the economy event's multiplier is applied. I pick a concrete event by looking up "Poor Facility" in the event list and setting its index plus one, since index 0 means no event. I also turn quests off so no quest reward moves the run currency. The expected total treats the surplus over the extraction goal and the goal itself as two separate payouts. Each is counted in thousands and scaled by PayMult with its own rounding. I write the expectation in that form rather than scaling the whole value at once, because that split is probably where rounding differences would show up.

Carrier attribution needs some care. I add the local player's grabber to each valuable's playerGrabbing and teleport the valuable above the point. I let it fall for 30 frames, then clear the grab and force a room-volume check before activating the point. That way the delivery is credited through the last carrier, not through a live grab. After one more frame the point should be Complete. Changing level should then yield exactly one round result whose Delivered equals the summed loot value. I read extractionHaulGoal right after activation so the pay expectation uses the goal the point actually set.

For the quota, I set levelsCompleted to 8 so the scaled quota matters. I expect haulGoal to be above 70% of haulGoalMax. Activating one point should then give it the ceiling of half of haulGoal, since the example level now has two points. This guards against an extraction point going back to a share of the unscaled goal.

For the safety net, I destroy every valuable through its impact detector and activate a point. I then run 420 frames, which should be long enough for the net to notice the loot is gone and act. I assert that at least one valuable not in the original list sits exactly on a ValuableVolume's position. An exact position match is strict, but spawns should land on the volume itself, so I keep it. I assert only on new objects, so leftover references to destroyed loot cannot satisfy the check.

The first two tests change shared state: the economy event, the quests setting, the current level, levelsCompleted and the run currency. Each of them restores what it changed in a finally block so the other loot tests keep a clean host. The new using for the effects patches namespace is probably where the round results live; that still needs a look. Aliasing Object to UnityEngine's avoids the clash with System now that System is imported for Math.Round.